When the slot width is computed for a feeder number that isn't in the machine's feeder list, the result uses the width of whatever feeder happens to be last, or crashes if the list is empty. A missing feeder should count as one slot, like an unknown tape name.

Today the loop assigns pFeeder from m_ArFeeder on every iteration and breaks when feederNo matches index. If nothing matches, pFeeder is left pointing at the last feeder, so the switch on feederName silently returns that feeder's slot count (for example 3 for a wide tape) for a number that doesn't exist. If m_ArFeeder is empty, pFeeder keeps whatever it held before the loop. It is probably null, and then the feederName access throws. I'll read each element into a local candidate and assign pFeeder only on a match. That way "not found" is distinguishable instead of aliasing to the last entry.

Then the switch has to handle a null pFeeder. I'll switch on null in that case, which in C# matches no case label and falls to the default branch. The comment says unknown names count as one, so the default probably yields 1, but I should confirm that. I also need to check that pFeeder is initialized to null before the loop, or an unmatched index won't read as null. Tests should cover an index absent from a non-empty list returning one slot rather than the last feeder's width, an empty list not throwing, and a normal match still giving the right width.